When the local Access database is missing the log tables (groupinfo, pduinfo, pduinfo2, events), opening the data log or the events fails, as it should. But the failed view probably leaves its database connection open, so the database file stays held until the program exits. Paging, page size and the query buttons in both views have the same weakness. Every failing view should show its error and close its connection, for Access just as for the server sources. The regression test should cover these controls and the Access case too, not only a healthy database.

Each local branch of the data log and events views follows the same pattern. It opens an OleDb connection, builds an adapter, calls Fill on a DataTable and then calls Close on the next line. If Fill throws, which happens when the table is missing, Close never runs. The exception probably reaches an outer handler that shows a message, so the user sees an error while the connection stays open behind it. The theory test already hints at this. After the healthy pass it returns early when the source is "Access", so the missing-table scenario only ever runs against the server sources.

The fix is to make Close unconditional around every Fill in these handlers, using try/finally. I could restructure each branch around a using block. But the connection and command are created well before the Fill, and the code after it binds the grid and sets headers. A try/finally around just the Fill-and-Close pair changes the least, stays the same across the dozens of near-identical copies, and keeps the grid setup untouched. Those copies are spread over several forms and several branches per form (group, device, outlet, events), so I need to sweep them all. I also need to check whether any remaining paths call Fill without this treatment.

The test needs to reach every path that runs those fills. AssertViewsClose currently opens the data log for the group, a device and an outlet, and then covers the event tab, event page size and event paging. For each log level I will also cover these actions:
- switching the log page size, comboBox2, to "ALL" and back to "10";
- next page, button8, after setting the page label to "1" and the page-count label ("countoage", an unclear name, but the one the form uses) to "3";
- previous page, button9, starting from page "3";
- the log query, button12.

For events I add the event query, button11. Setting the labels directly keeps the paging handlers from bailing out at a boundary, so they actually reach the database.

Then I remove the early return for Access, so the dropped-tables scenario runs for every source. The expected message differs by source. A server source still ends with "Do you want to modify database settings?", and app.Answer = Yes opens the settings. The Access error should mention "no such table", so the final assertion branches on the source. I should confirm that the Access path surfaces the provider's error text as it is rather than a wrapped message.

With this, the test pins down that no connection is left open after any view, page, page-size or query action. That holds both with the tables present and with them dropped, and for Access as well as the server sources. It also checks that a failure produces a message appropriate to the source.